Document nodes in the cluster view never show up. The ball and its "Doc N" label are never placed on screen, and the label and tooltip stay blank even after data is bound. Each document should appear as a labelled ball whose tooltip gives the document title.

Right now the DocumentNode constructor builds docBall with its gradient brush, stroke, tooltip and click handler. It never adds docBall or docLabel to its own Children, so nothing renders. BindData only stores DocID and DocTitle; it never writes them into docLabel.Text or toolTipControl.Text. The size is set with the integer literal 10 through SetValue on WidthProperty and HeightProperty. Those properties are double-typed, so the boxed int probably fails the type check at runtime. I'll pass 10.0 instead. I'll add both elements to Children at the end of the constructor. BindData will set the label to "Doc " plus DocID and the tooltip to the title, so a node bound again updates in place.

The cluster control has to change with this. It must add each node to its Children, remove the old nodes before rebuilding, and set the nodes to Visible when expanded. A test should bind a node and check that the label reads "Doc 5" and the tooltip holds the title. It should also check that the ball is 10 by 10.